When camera settings fail validation (a blank name, a name of exactly "-", a name with an invalid character, a duplicate name, or minimum storage days greater than maximum on an enabled channel), the editor shows the right error message but often selects the wrong camera in the list. This happens whenever the display order differs from channel order, so the user is sent to a camera that has nothing wrong with it. The error should always highlight the camera that actually failed, so users can fix the problem without hunting for it.

Right now the validation loop walks `settings.CameraSetup.CameraSettings`. On each failure it prompts and then sets `SelectedCameraItem = cameraItemsByDisplayOrder[cam.Channel]`. The comment even states it, "The lookup uses cam.Channel as an index into the display-order list." A channel number is not a display position. The two only match when the user hasn't reordered cameras. Once display order differs from channel order, indexing the display-ordered list by channel picks whatever camera sits at that position, so the selection lands on the wrong camera.

The fix is to index a list where position equals channel, `cameraItemsByChannelOrder`. I need to confirm that list exists in this view model, is filled in channel order, and matches the indexing base of `cam.Channel`. Since `cam.Channel` already works as an index without an offset, it is probably zero-based, but that needs a check. Searching the display list for an item whose channel matches would also work. Using a channel-ordered list is more direct, though, and keeps each failure branch a one-line lookup. I'll update the comment too, so it no longer describes the wrong list.

Every failure branch has the same bug: the empty name, the exact "-" name, the invalid character inside the `invalidChars` loop, the duplicate name check on `camNames`, and the min/max storage check gated by `IsCameraEnabled`. All five need the same change, or some errors will still jump to the wrong camera. Nothing else about validation changes. The messages, the order of checks, `valid = false`, and the `break` after the first failure all stay as they are. For duplicates, the first camera in iteration order keeps the name and the later one is flagged, and that still holds. Inside the invalid-character loop, the `break` only leaves the inner loop, and how the outer loop then stops is existing behavior I'm not touching.

A test should build settings where display order differs from channel order, for example with displayed cameras in reverse channel order. It should make one camera fail each rule in turn and assert that `SelectedCameraItem` is the item for that camera's channel. A second case with identical orderings guards against regressions in the simple setup.